When the host streams a memory range in several chunks, every chunk is programmed and read back at the range's start address. As a result, images larger than one chunk get corrupted on the chip and cannot be verified. Each chunk should land at, and be read from, the address right after the previous chunk.

The program side keeps a _startOffset, and the read side keeps a _readStartAddress. According to the Read comment, _readStartAddress is set only in BeginRange. So every Read within a range starts at the same address, and EndWrite works the same way for programming. That is fine while a range fits in one host buffer. Once the data spans several buffers, each chunk overwrites the first one, and verify keeps comparing against that same first block. I will advance the offset by the chunk length after each write (_inputDataLen) and after each read (dataCount), and I will do it after the leaving debug line so the log still shows the address that was actually used. Resetting in BeginRange is probably still needed per range, but I should confirm that it happens there. I also need to update the Read comment.

For tests, a CPU image larger than HostRunner.BufferSize has to end up intact on flash, and verify has to see all of it. The related fixes change the CPU flash base to 0x2D400 so it matches what AlgoSc17Erase clears. They also make Program_Verify queue ProgramAdvanced before VerifyAdvanced, and the tests need updating to match both changes.